The accessors on Stopwatch<QuizContent> have confusing names. The getter for the current question is called Owner. The same overloaded name both stores a question and sets the target count. The attempt counter reads as a limit and a step count. Every quiz and the result screen should use clear, distinct names, so the code reads as what it does.

At present, this result-screen code reads the current question through Owner() when it loads a result. It also tests Owner for null after Model.Start(), and again in SnapshotLevel. The Owner name suggests a parent object, not the question being shown. Meanwhile the exercise classes use Model(...) both to store a generated question and to set a count of 10 or 20, and use Limit/StepCount for the attempt counter. So the naming problem spans the whole Stopwatch surface. Renaming just one member would leave Model overloaded, so I'm renaming all of them together. The getter becomes Model, the question setter gets its own name, the count setter gets its own name, and the attempt pair gets matching names.

In this file, only the reads change. The null checks keep the same meaning: with no current question, the current level stays shown. The form of those two null comparisons, which have no call parentheses, is unclear, and it needs a look. The comment that still says "Owner" should probably be reworded. Every quiz class that generates questions has to move to the new names in the same step, or the build breaks. A test should pin two things: the question that is stored can be read back unchanged, and an empty advance still leaves the level on screen.